Local files are sorted into image, video or other by one list of extensions, while upload decides what it accepts and which content type to send from a separate list. They match today, but anyone adding a format has to remember both places. If they drift apart, a file can show as an image or video and then fail with "不支持的素材格式" when uploaded. I want one list of supported formats behind both, with no change in behaviour.

`PathKind` checks the lowercased extension against two inline arrays and returns "image", "video" or "file". `Upload` looks the extension up in the static `Mime` dictionary and throws if it is missing. Both sets hold the same extensions (.jpg, .jpeg, .png, .webp, .gif, .bmp and .mp4, .mov, .m4v, .webm, .mpeg, .mpg, .3gp), but nothing keeps them that way. Since every MIME value already starts with "image/" or "video/", I can have `PathKind` do a `TryGetValue` on `Mime` and return the part before the slash, or "file" when the extension is unknown. That makes the dictionary the only list. I would rather do this than build a separate extension-to-kind map, because that would be a second table to keep in step again.

This relies on every `Mime` value containing a '/'. Without one, `IndexOf` returns -1 and `Remove` throws, so any future entry must be a proper type/subtype. A type other than image or video would also come back as a new kind string, which callers may not handle, so it needs checking before anyone adds one. I move `PathKind` below `Mime` only for readability, since it is a method. A test should check every current extension still maps to the same kind as before, that uppercase extensions work, and that unknown or missing extensions give "file".